The trade network's main button worker is declared in two places with different base classes, so the project does not build. Merge them into one class that keeps its research-gated visibility. Pressing the button should still open or close the trade window, unless the button def names a tab window; then it should toggle that tab.

Right now this file declares MainButtonWorker_TradeNetwork as a plain class deriving from MainButtonWorker, and its Activate opens a TradeWindow when none is open and otherwise closes the open one. Another file declares a class with the same name in the same namespace, deriving from MainButtonWorker_ToggleTab, to control Visible based on research. Two non-partial declarations of one type cannot compile, and their base classes conflict. I don't want to give up either part, so I'll mark both declarations partial and let the base come from the other file, MainButtonWorker_ToggleTab. Only one declaration then names a base, so the two cannot disagree.

With ToggleTab as the base, Activate can pass control back to it when def.tabWindowClass is set. That gives defs the standard tab toggling and leaves the TradeWindow path for defs without a tab class. I still need to check which button defs use this worker and whether any of them set tabWindowClass. Tests should cover both cases. With no tab class, one activation opens a TradeWindow and a second one closes it. With a tab class, activation toggles that tab. Visible should still depend on research.